The 2-D axis title font chosen on the 3-D Screen tab is not remembered. It changes the axis titles on both charts right away, but after a restart the titles are back to the old font. The target font and the info font are kept between sessions, so the axis font should be kept too, with its size and colour. The existing display-options test only checks that the target font is kept. It should also confirm that the axis title font and the info font picked from their lists end up in the settings.

`SetAxisTitleFont` sets the name, size and colour on the left and bottom axes of `TChartVSP` and `TChartTopView` and then returns. Nothing is written to the settings, so the choice is lost when the program closes. The info font is handled differently. The code that builds `TextFontInfoBoard` already saves `InfoFontName`, `InfoFontSize` and `InfoFontColor` under "Chart2D", and the target font is already kept as `TargetFontName`. The axis font is the odd one out.

I'll save the three values inside `SetAxisTitleFont` under "Chart2D" as `strAxisTitleFontName`, `sngAxisTitleFontSize` and `intAxisTitleFontColor`. I could save them in the `rbFontName` change handler instead. Saving in the setter is better because every path that applies the font also keeps it, and it matches how the info font code saves as it applies. The startup code probably reads these keys back when the charts are built, but I still need to check that the names it reads are exactly these.

`DisplayOptionsChangeTheSceneAndAreKept` currently picks, from `btnTargetFont`, the first entry that differs from `f.StrTargetFontName`, selects it, and then checks the setting. I'll extend it to three combo boxes: `btnTargetFont`, `rbFontName` and `btnInfoFont`. Each gets its current value: `f.StrTargetFontName`, `f.strAxisTitleFontName`, and `StrInfoFontName`. The last one is referenced without `f.` because it lives outside the form instance. For each box the test picks the first item that differs from its current value, so every selection is a real change and the setting cannot pass just because it already held that value. It selects the item by index and then checks the stored settings. Those are the three "False" flags and "30", followed by the three chosen font names in the same order as the `kept` keys. The two new keys join `kept` so the `Finally` block restores them and the test does not leave a different font behind on the machine.

The test reads only the font names, not the size or colour. The name is what the combo box drives, and it is enough to show that the save happens on selection. One thing the test relies on is that changing the selected index of each box actually calls the code that saves. For the axis font that means `rbFontName` must end up calling `SetAxisTitleFont`, which is likely but worth checking. Each list also needs at least two fonts, which any normal font list has.